The AtlasHost federation command can't work with federation partners whose certificates don't chain to a trusted root, such as test certificates, so those partners can't be tried out from the host. Add an optional `--bypass-certificates` switch to the command, documented in its usage, that makes the host accept such partners for both inbound and outbound connections, the way the server's own settings would.

At startup the federation command sets up the server-side settings the module reads: it sets the XMPP domain on ATGeneralSettingsManager and sets AtlasConfig.IsFederationActivated from the optional "activated" option, which defaults to true. It never touches AtlasConfig.BypassInboundCertificate or BypassOutboundCertificate, so both stay at whatever value they start with. Probably that is false, which would make the module reject any partner with an untrusted certificate.

I'll add a presence-only flag, read with a_opt.ContainsKey("bypass-certificates"), and assign it to both properties right next to the activation setting. One flag for both directions fits the test-certificate case, because a test partner usually needs both. Separate inbound and outbound flags would add options nobody asks for yet. The flag takes no value, unlike "activated". I still need to check that the option parser accepts a valueless switch and doesn't consume the next token as its value. The class summary's usage line should list the new switch. A test should confirm that both properties are true with the switch present and false without it.